When the boss is killed in the middle of an attack, it keeps diving or sweeping across the screen while its death fade plays, as if it were still alive. Hitting it again during the fade runs its death a second time, so the death and win sounds can play twice. The sweep also steps past its left and right bounds instead of stopping on them, and it does not reliably end at the player's height. A dead boss should freeze where it died and die only once. The sweep should stop exactly on its bounds, at the player's height.

Die sets `enabled = false`, and its comment says this stops Update so no new attack begins during the fade. That part holds. But the attacks are async UniTask methods, and their loops only check distance or x position before each `UniTask.Yield()`. Disabling the component does nothing to a loop that is already running. So the fly-up, the dive, both sweep passes and ReturnToPosition keep moving the transform through the whole fade. TakeDamage has a separate problem: it has no guard. Every hit after death subtracts `_damagePerHit` again and probably reaches Die again, which replays the death sound and whatever win handling follows.

My fix is to add `enabled &&` to each movement loop condition. Die already turns off `enabled`, so it becomes the one signal that an attack should stop. A CancellationToken would also work, but it would have to be passed through every attack method and cancelled from Die. The flag the code already relies on is enough. I will widen Die's comment to say that disabling also ends a running attack. When a loop exits early, ReturnToPosition exits at once too, because it checks the same flag. I still need to look at what each attack does after its loops, such as the next sweep pass or any cooldown, so that nothing visible happens once the boss is disabled. In TakeDamage, an early return when `_currentHealth <= 0` makes later hits do nothing. I use `<=` rather than `==` because health can go below zero if the per-hit damage does not divide it evenly.

In the sweep, `transform.position += Vector3.right * ...` can overshoot `rightBound.x` on the last frame, and it never changes y or z. Using `Vector3.MoveTowards` toward `rightBound` and `leftBound` stops exactly on each bound. It also carries the boss to the bounds' height, which is probably the player's height. The `<` and `>` loop checks still end each pass once the bound is reached.

The tests should cover three cases. First, kill the boss during its dive and check that its position does not change over the rest of the fade. Second, after the half-health sweep, check that the boss sits at the player's height, then kill it and check that it stops moving. Third, hit it once more after death and check that the boss death sound and the win sound each appear exactly once in the output.